The code that loads the OTP settings from an XML document and sets the temperature and value track bars casts every value to float by hand. The casts do nothing. Worse, they suggest the tenths from otpResU/H/M/L survive, when the integer division by 10 has already dropped them. I want these assignments to read plainly and to say what actually happens. The loaded values must stay exactly the same, because users rely on the same slider positions when they reopen a saved settings file. The same cleanup is going through the other forms that fill these controls.

Today each case in the switch on con.Name reads a tag from doc. Each tag goes through Convert.ToInt16, and the four Tmp cases then divide by 10. The whole result is wrapped in a float cast before it goes to RadTrackBar.Value. The short divided by an int literal is integer division, so the fraction is gone before the cast runs. The cast only turns an integral number into a float, and C# does that conversion implicitly anyway. The Val_H and Val_L cases are the same with no division. The casts are redundant, and for the Tmp cases they mislead, because a reader could think a reading like 235 turns into 23.5.

I am only dropping the casts and leaving everything else alone. The obvious alternative is to divide by 10.0 so the slider gets the fractional value. That would change what users see when they load an existing file, and the track bar probably expects whole steps. It would be a behaviour change, not a cleanup, and it would differ from the serial-read path in the other form, which also truncates with an integer division by 10 before setting the same controls. Convert.ToInt16 stays, so bad or out-of-range text fails the same way as before. The tag names and the mapping of each tag to each control also stay as they are. The same removal of redundant casts is being done elsewhere, for the track bars filled from the device buffer and in a few other spots, so the forms stay consistent.

A test should load an XML file where otpResU and the other Res tags are not multiples of 10, such as 235. It should check that the matching track bars show 23 as before. It should also check that otpValH and otpValL go through unscaled.